Many domain-model source files in the AUTOSAR area carry using directives for namespaces they never reference, for example DiagnosticExtractTemplate, AtpCommons and GenericStructure.AbstractStructure in the SecureCommunication file. This clutters the headers, creates false dependency signals and triggers compiler/IDE warnings. The unused imports should go while behaviour stays unchanged.

In the SecureCommunication file, the namespace block opens with a list of using directives. DiagnosticExtractTemplate, AtpCommons and GenericStructure.AbstractStructure appear to have no type referenced in the file body. They probably come from a broad template that imported everything that might be needed. The same pattern shows up across many sibling files: AbstractStructure imports, plus assorted EntityFoundation, ECUC and Fibex namespaces that nothing uses. I want to drop only those three here and leave CommonStructure, the AsamHdo namespaces, GenericStructure, GeneralTemplateClasses, ReferrableRefConditionalSubtypes and RolesAndRights as they are. I am removing the directives rather than adding global usings or reshuffling the order, because the goal is a minimal cleanup that does not change meaning.

The risk is that a removed namespace is in fact needed. That could be for an extension method, an attribute, or a type that resolves only through that import, which would produce a build error. Worse, it could silently change overload resolution. So the check is a clean build of the whole solution with no new errors and ideally fewer unused-using warnings. Existing serialization and model tests should pass unchanged, since no runtime code is touched.